When the agent runs on Mono, trying to attach to a running SolidWorks instance throws instead of reporting that there is no instance. It should just report none. The arc-direction parameter mapping also needs to compile against the enum's member name, Counterclockwise.

The lookup for a running SolidWorks instance already catches InvalidOperationException and returns null, meaning "nothing to attach to". On Mono there is no active-object table, so the COM lookup throws NotImplementedException. That exception escapes to the caller instead of being treated as "no instance". I want a separate catch for NotImplementedException that also returns null, with a short comment explaining the Mono situation. I don't want a broad catch-all, because that could hide real failures. The fallback path that probably launches a new instance still needs a look to confirm it copes with null here.

Separately, ToParameterValue compares against SolidWorksSketchArcDirection.CounterClockwise. The enum member is Counterclockwise, so that reference has to be renamed to match. The string output stays "counterclockwise", "clockwise" or "unknown". A test should check both directions map correctly and that the instance lookup returns null when the underlying call throws NotImplementedException.